Scanning from a WIA device in feeder mode can crash when the device reports the document-handling select property but does not expose the document-handling status property. In that case the scan loop should treat the feeder as having no paper ready and stop asking for more pages.

When the value of canFeedPage has the FEEDER bit of WIA_DPS_DOCUMENT_HANDLING_SELECT set, the code checks whether another page is available. It does this by passing documentHandlingStatus.Value to Convert.ToUInt32 and testing the FEED_READY bit. Only the handling-select property has been checked for null on the way in. The status property is dereferenced directly, so a device that reports feeder capability without a status property probably throws a null reference exception here.

I'll add a null check on documentHandlingStatus to that same condition, so a missing property gives false and nextPage is left as it was. That matches the existing meaning: no FEED_READY means no more pages. Throwing or assuming paper is present would either break the scan or loop on a device with nothing to feed. A test should cover a device that has FEEDER selected but no status property and confirm that nextPage does not become true.